Several parameters in the store panel code have names that hide what they hold. ActivatePanel takes a panel called m_gameobject, which looks like a member field, and Openpanel takes a tab handler called _gameobject. Rename them so they describe their contents and readers don't mistake them for fields, with no change in behaviour.

ActivatePanel hides m_battingPanel, m_bowlingPanel and m_coinsPanel, then shows whatever it was given. That argument is named m_gameobject, and the m_ prefix makes it read like one of those fields. Openpanel clears the three store toggles through ToggleButton. It then sets isOn on the chosen handler's Toggle and calls OnValueChange(0). Its parameter is a ToggleHandler, yet it is called _gameobject. I am renaming the first to _panel and the second to _tab. The underscore matches the _handler parameter on ToggleButton.

Both are private methods, so only code in this class could pass these arguments by name. I am not renaming the methods themselves, since other code may reference them. In particular, the odd casing of Openpanel is left alone. The off-before-on order that handlers rely on stays the same. A test only needs to confirm that exactly one panel ends up active and that the chosen toggle is on.